After the network-credential dialog closes or the settings page is shown again with the hyperlink hidden, the common archive folder path needs re-checking through the form's path-validation logic, so the page shows an accurate valid or invalid state for the archive folder.

Right now, in two places in the Manager code, I re-check CommonArchiveFolderPath by calling ValidateProperty on the SettingsPageViewModel after setting ShowHyperLink to false. The first is in the page-handling branch for the settings view. The second is after networkCredentialViewWModel reports CloseWindow. The view model is probably moving path checking into a dedicated IsFormPathValid method that takes the property name. That would make ValidateProperty the wrong entry point for re-checking the folder path, or remove it altogether, so both call sites should switch to IsFormPathValid with the same nameof argument.

I keep the surrounding flow as it is: hide the hyperlink first, then re-check. I ignore any return value here, since these callers only need the side effect of updating error state. I still need to look for other callers of ValidateProperty across the project that pass path properties. A test should cover both routes, returning to the settings page and closing the credential window, and confirm that an unreachable archive path is flagged while a reachable one clears the error.